The tax plugin's configuration controller and a few nearby files use local variables named like private fields, such as `_multipleTaxesSettings`, `_ShoppingCartModelFactory` and `_PdfService`. Readers can't tell locals from the injected `_settingService` and `_localizationService` fields, and the casing is inconsistent. There is also a fully qualified `System.Threading.Tasks.Task` in a signature, a `System.String.Format` call, a pointless null assignment to a local, and a variable called `vatRateComputed` that holds more than a VAT rate. I'd like this brought in line with normal C# naming conventions, with no change to behaviour.

The controller's configure action loads the plugin settings into a local called `_multipleTaxesSettings`. It then resolves the shopping cart model factory, PDF service, message token provider, order model factory, order total calculation service and admin order model factory through `EngineContext.Current.Resolve`. Each goes into a local with a leading underscore and PascalCase, such as `_OrderTotalCalculationService`. If a resolved instance is not the plugin's overridden type, the action raises an `ErrorNotification` built from the "Err.IncorrectFactory" resource. The save action uses yet another spelling, `_MultipleTaxesSettings`. The underscore prefix is what this class uses for injected fields, so these locals read like state on the controller, and the two settings spellings make that worse.

The fix is a pure rename to camelCase locals: `multipleTaxesSettings`, `shoppingCartModelFactory`, `pdfService`, `messageTokenProvider`, `orderModelFactory`, `orderTotalCalculationService` and `adminOrderModelFactory`. I could instead turn these resolutions into constructor-injected fields, which the underscore names almost invite. But the checks exist to report whichever implementation the container hands out at runtime. Changing how they are obtained changes the DI surface and is a bigger, riskier edit than I want here. The type checks, resource keys, format arguments and notification text stay exactly as they are. Only the identifiers change.

In the save branch, the settings local is reassigned from `model.ToSettings(...)` and then set to null at the end of the block. That null assignment does nothing, because the local goes out of scope right after. I'll drop it. The two `SaveSettingAsync` calls keep their store id of 0 and their `false` clear-cache argument.

`ShowPluginStatusInfo` spells out `System.Threading.Tasks.Task` as its return type. I want plain `Task`. Before doing that I need to confirm two things: that `System.Threading.Tasks` is in scope in this file, which it probably is since the actions are async, and that no other type named `Task` among the Nop namespaces would make the short name ambiguous. For the new local names, I also need to check that none clashes with an existing member. Dropping the underscore should avoid shadowing any field, but I'll check anyway.

The same cleanup applies in a few sibling places. In the controller that builds resource paths, `System.String.Format` becomes `string.Format`. In the Canada tax seeding helper, the locals `_countryService` and `_stateProvinceService` become `countryService` and `stateProvinceService`. In the service that collects rates from the active tax provider, `vatRateComputed` becomes `taxRateComputed`. That value carries up to three named percentages (`Name`/`Percentage` through `Name3`/`Percentage3`), so calling it VAT is misleading.

Since nothing behavioural changes, the main check is that the solution compiles. A test of the configure action should pin down that a mismatched resolved implementation still produces the same error notification, with the expected default class name and the actual type name. A test of the save path should pin down that the plugin settings and the tax display setting are still persisted. For the tax service, the three `TaxRateAmount` entries should come out with the same names and rates as before.